In PanelEditor, some local variables have misleading names. The module-deletion confirmation stores a module index in a variable named for a star. UpdateUnitPosition counts units in a variable called `id`. This makes the code harder to follow and to maintain. The wanted outcome is names that describe what each variable holds, with no change in behaviour.

The deletion confirmation copies `i` into a local called `starChosen`. It then uses that local to check `game.moduleActive` and call `DestroyModule` on `game.modules`, so the value is a module index, not a star. The name was probably carried over from a star-deletion path. In UpdateUnitPosition, `id` starts at zero and is incremented once for each unit whose `centerPoint2` is summed. It is then used as the divisor for the average center, so it is a count, not an identifier. I'm renaming them to `moduleChosen` and `unitCount`. Planet placement has the same kind of problem with a distance held in `j`, so that gets a descriptive name as well.

These are pure local renames. No field, signature or control flow changes, and the comment about reading `i` at confirmation time still applies. Nothing outside each method can depend on these locals. Behaviour should be identical. If unitCount could be zero, the division was already there before, so I'm not touching it. A test only needs to confirm that module deletion, unit repositioning and planet placement behave as before.